The level-end screen behaves as if every level was won. After a loss it still runs the finish-level tutorial check, pops the score and lights up stars. When a win follows a loss, the earned stars can also appear without their inner detail. Only a real win should do these things, and earned stars should always look fully earned.

`PostShow` and the star loop both test `Win` as a bare condition. `Win` is an object reference, not a flag, so that test only checks that the reference is set. It is therefore true on the lose screen as well. The result is that `CheckTutorialToggleFinishLevel`, `StartPoppingScore` and the opaque-star branch run after a failure. The real signal is whether the win content is switched on. Checking `Win.activeSelf` uses that existing state and avoids adding a separate bool that could drift out of sync with it. I use `activeSelf` rather than `activeInHierarchy` so the parent's visibility during the show animation cannot affect the result.

The star loop has a second problem. The else branch hides each star's first child, but the earned branch never shows it again. If the view is reused, a loss leaves the children hidden on the next win. The earned branch should explicitly turn that child back on. Tests should cover two things: a loss shows no opaque stars and does not pop the score, and a win that follows a loss shows every earned star with its child visible.